The shared charting, audio and dialog libraries have renamed several of their curve types, input levels, player states, player modes, ear sides and dialog icons. The sound asset now keeps its location in a different shape. The hearing-loss simulator window and its fitting-range view still use the old names and members, so they no longer build against these libraries. They need to build again and behave exactly as before: audiogram and spectrum curves drawn as before, play/pause/resume/end handled as before, per-ear simulation switching as tabs change, and sound files found next to their XML definition.

The window reads sound assets from XML, builds audiogram and spectrum curves, and drives an HLSimPlayer through play, pause, resume and end. Every one of these steps uses names the updated libraries no longer have. Curves are built with CurveTypes.Threshold and looked up with InputLevels.None. The spectrum chart uses SoundFileSpectrumNormal, SoundFileSpectrumSimulated and GeneralStart. The player is compared against States.Play, Pause and Buzz and set to Modes.LeftEar, RightEar and None. The device error dialog passes DialogImages.MessageIconError. Each asset also gets a SoundPath built with Path.Combine from the XML folder and SoundName. None of this compiles any more, so I need to move the window onto the new vocabulary without changing what it does.

Most of the work is a one-to-one mapping. Threshold becomes AirConduction, which matches the PropertyNames.AirConduction check the curve-change handler already does. InputLevels.None becomes Undefined. The two spectrum curve types become ModelNormal and ModelSimulated. Play and Pause become Playing and Paused. The modes become SimulatedLeft, SimulatedRight and Normal. The error icon becomes DialogImages.Error. I'm not adding compatibility aliases in the libraries. Keeping two names for one value leads callers to mix them and makes the enums harder to read, and this window is a caller I can change directly.

Two mappings need more than a rename. Buzz is the state the timer tick uses to notice that playback has finished, and when it sees it, it stops the player. Ended has to mean exactly that. I'll reword the comment there so it names the new state. GeneralStart is passed to spectrumChart.Remove under a comment saying all curves are removed before they are added again. So it probably works as a catch-all in Remove, and I need to check that CurveTypes.Undefined plays the same role in the chart's removal logic. If it only removes curves whose type is literally Undefined, the old spectrum curves stay and SetCurves may duplicate them.

The sound path is the other non-mechanical piece. The asset no longer takes a finished path. It takes the folder through SoundInfo.Path, and it probably joins that folder with the sound name itself. I'll set only the folder from the XML file's location and keep the comment about resolving against that folder. I still need to check that the asset really builds the full path from Path plus the parsed name, not just the folder. Otherwise playback would try to open a directory.

Other places follow the same renames. The fitting-range view compares against EarSide.AllDevices, which is now BOTH_EARS, and its comment should say so. It also calls CreateSeriesPointsBasedOnSysCurve as a curve method, which is now a static ChartingHelper function that takes the curve. The player's control flow stays the same. WindowUnloaded still stops only a playing or paused player. The play button still pauses when playing, restarts when paused, and starts otherwise. Switching tabs still moves a simulated mode to the visible ear and leaves Normal alone.

For testing, the project first has to build. Beyond that, I want checks on the following. Starting, pausing and resuming playback toggle the timer correctly. Reaching the end of a file stops both the timer and the player. Switching audiogram tabs while simulating flips between SimulatedLeft and SimulatedRight, but leaves Normal mode unchanged. Editing the air-conduction curve still finds the UI curve through GetUICurve with AirConduction and Undefined. Repeated spectrum updates leave exactly one bar, one normal and one simulated curve on the chart. A sound asset defined in an XML file in some folder plays the file from that same folder. The device error dialog should still appear with the error icon when the player throws DFuseException.